In the companion edit preparation code, the snapshot taken from the edit is held in a one-letter local named `o`. That name appears many times across the long stale-or-invalid validation condition and in the building of the prepared edit, and it reads like a zero next to the numeric comparisons. I want the local given a descriptive name so the validation is easier to review. Behaviour, messages and checks must stay exactly the same.

Right now `Prepare` copies `edit.Original` into a local `o` and then uses it everywhere. It checks the slot index against 0 and 30, compares the session address with `dataAddress`, recomputes the record address from `PetArrayOffset` and `PetStride`, checks the stored record's length, and re-hashes it with `ComputeRecordHash` before the `IsOccupiedRecord` check. Later it copies the edit window from `o.OriginalRecord` and sets `Snapshot` and `Address` on the returned `PreparedEdit`. The logic is fine. The trouble is that `o` is hard to pick out in a dense condition full of offsets and literal numbers, and that condition is the one guarding which memory gets written.

The fix is to rename the local to `snapshot`. That matches its type, `CompanionSnapshot`, and the wording of the comment above the check, which already talks about "the snapshot". I could drop the local and write `edit.Original` at each use. That makes the condition longer still, and it re-reads a property the check is meant to pin down once, so a plain rename is better. `snapshot` does not clash with anything in scope. The property initializer `Snapshot = snapshot` differs only in case, which C# accepts and which reads naturally.

Every use of `o` in the method has to change: the guard, the `CopyBytes` call, and both fields of the returned object. Nothing outside the method refers to the local, so no other file needs to change. The conditions, the exception messages and the order of checks all stay as they are. Existing tests should pass without changes. If any test exercises `Prepare`, it should still reject a stale session address or a tampered record and should still give the same `Address` value.